In the quit screen, the one-second guard on Continue and on the Escape key is written as a double negation, `!((timer <= 1f))`. That makes a simple rule harder to read than it needs to be. Please make the condition read plainly, with no change in behaviour.

Both the CONTINUE button check in the GUI code and the Escape key check below `timer += Time.deltaTime` guard with `!((timer <= 1f))`. That means "timer is greater than one second", but the negation and the extra parentheses hide it. The comment next to the Continue check already describes the rule as "more than one second", and the comment by the Escape check calls it the same guard. So I will write the condition as `timer > 1f`, which matches that comment word for word. For float values other than NaN the two forms agree everywhere. Even at exactly 1f both come out false, so the boundary does not move; for NaN the old form is true and the new one false.

The rest stays as it is. `timer = 0` still resets the delay, and `mainmenu.SetActive(true)` still runs in each branch. A test should check that Continue and Escape do nothing while the timer is at or below 1 second, and that they return to the main menu once it is above 1 second.